Bear stats that change after startup never reach the bear prefabs. This includes values a locked server syncs to a client on joining. Both adult bears and cubs, including cub grow time, should pick up changed config values while the game runs, so server settings actually apply.

Right now Awake writes the config values onto the prefabs once, and Start calls ApplyBearStats a second time. After that nothing writes them again. When a server's synced values arrive on joining, or any setting changes mid-session, the prefabs keep the old numbers. ApplyBearStats also leaves out the cubs, because the three cub Creature objects are locals in the setup method. I'll hook Config.SettingChanged in Start and have it rerun ApplyBearStats on every change. Reapplying the whole set is simpler than tracking which entry changed, and it costs little. I'll promote the cub creatures to static fields like the adults so ApplyBearStats can set their health and grow time. It still touches only prefabs, so bears that have already spawned keep their stats.

The test should set PolarBearHealth and BlackBearCubGrowupTime at runtime. It should check that the prefab's Humanoid.m_health and Growup.m_growTime follow the new values, then restore them so later assertions still hold.